On GT51 machines, the third zone's wave effect ignores the chosen direction when the main page sets it up. The starting frame is written to the slave index, but the GT51 zone-3 wave reads the master index. The wave should start at the frame that matches the configured up or down direction.

In the GT51 branch, the page picks a starting bitmap frame from zone 3's settings. If zone 3's WaveEffectTwoUp or WaveEffectUp is 1, the frame is 1; otherwise it is 48. That value goes into WaveSlaveBmpIndex, and then GT51_Initial, GT51_PulseEffect and GT51_TimerEffect run. The existing comment itself says that GT51Zone3Wave reads the master frame index. So the computed start is never used, and the wave runs from whatever value WaveMasterBmpIndex already holds.

The smallest fix is to assign the same expression to WaveMasterBmpIndex, since that is the index the zone-3 wave plays. The other option, changing GT51Zone3Wave to read the slave index, would probably reach into code that other models share. I should still check whether anything else on GT51 relies on WaveSlaveBmpIndex being set here. The `using AURA.Resource` line also looks unused and can go. A test should set WaveEffectUp or WaveEffectTwoUp and check that the master index starts at 1, then clear both flags and check that it starts at 48.